Enum placeholder values are named inconsistently across the codebase: some enums use None, some Nothing, some noInventory, and others Undefined. This makes comparisons error-prone and the code harder to read. Each enum's "no value" sentinel should follow one consistent naming convention project-wide.

In this file, StructureAsset checks inventoryType against InventoryType.noInventory in two places. When a structure is created and when it is restored from saveData, it calls EconomyManager.instance.CreateInventory only when the type is not that sentinel; otherwise inventory stays null. The convention being applied project-wide is that sentinels use Undefined or None. Elsewhere, None is becoming Undefined across many enums, and CombatState.Nothing is becoming None. For InventoryType the sentinel becomes None, and probably Undefined does not fit because that enum's member likely means a real "has no inventory" state rather than an unset one.

The rename is purely nominal. Both branches keep the same logic and only the compared member changes. The enum declaration itself has to change too, along with every other reference to noInventory, and those still need a project-wide search. If Unity serializes these fields by integer value, saved assets are unaffected, but string-based serialization would need a look. A test should confirm that a structure with the sentinel type gets a null inventory on both the build path and the load path.